When I stop the nozzle scan while it is stuck waiting for nozzle data and then press a different manual ANA phase, such as the nozzle suction test, that phase does not reliably run as pressed. Whatever step the stopped run left behind carries over into the next press. Pressing a phase button should always start that phase cleanly, no matter how the previous run ended. Operators need to be able to stop and then start another phase without restarting the machine.

The manual ANA button handler logs the button name and then picks the single step from the button: 0 for scan, 1 for adjust, 2 for test. It never touches ANA.iStep, so the step counter keeps whatever the previous run left there. The awkward case is a stop that arrives while the worker is inside a pass, held at Lock_EnterSequence. The stop drives the sequence to 6000, but the pass that was already under way then carries on at step 0. The next button press therefore inherits a step that has nothing to do with the phase just pressed, and the run probably goes through the general entry around step 10 instead of going straight to the chosen phase. My fix is to set ANA.iStep to 0 in the handler, right after the log line and before the button-specific branches. That gives every press a known starting point no matter how the previous run ended. I prefer this to patching the stop path, because the stale value comes from a worker pass that is already in flight, and the stop path cannot control what that pass does afterwards.

The test has to reproduce the race on purpose. It starts the scan, waits for "ANA, Step = 1050", then holds Lock_EnterSequence while clicking stop, and waits for step 6000. Next it places Scan_1 and Scan_2, replays the nozzle plant, and presses the test button. It checks that the info label shows the test-end text, that step 3000 is logged, and that "ANA, Step = 10" never appears.